The generated relay methods in the graph scripts copy each node's output flag (Out, Same, AfterDelay and similar) into a throwaway boolean local, usually called test, just to check it on the next line. This pattern repeats in every relay, adds noise, and gives every method a generic local name that could collide with other names in the same scope. I want every relay to test the node's output directly in its condition, with the same branching behaviour everywhere. That keeps the scripts shorter and easier to read, and it avoids name clashes in generated code.

Every relay in this class has the same tail. It calls the node's entry point: In, Last, Random, AtIndex, Stop or SendSignal. Then it assigns the node's result property to a local bool named test and branches on test == true. The property depends on the node: Out for the AccessListString and SendSignal nodes, Same for the CompareString nodes, and AfterDelay for the Delay nodes. The local exists only to be compared once. Nothing else in the relay reads it.

The problem is the pattern, not any one relay's logic. Each method carries an extra declaration with a very generic name. In C#, a local may not reuse a name that is already declared in an enclosing scope of the same method. So a relay that ever grows a second block of this kind, or picks up another local called test, probably stops compiling. I still need to check whether any relay today declares test more than once in overlapping scopes. The other graph scripts use the same idiom under different names, such as test_0, and Same or Out as local names. So this is a project-wide cleanup, not a fix to one file.

Renaming the local to something unique per call site, as the test_0 style suggests, would avoid collisions. It would still leave a one-use variable in every method. Inlining the property read into the if condition removes the declaration entirely and leaves nothing to collide. I am keeping the explicit == true comparison in the C# files that already use it, so each edit only changes where the value comes from. In the file that tests the bare flag, the condition simply becomes the property itself.

The behaviour has to stay exactly the same. In both forms the property is read once, after the node call has returned, and before the branch. The order of side effects does not change, even if a getter did more than return a field. For the Delay relays, setting DrivenDelay to true still happens before the AfterDelay check. The immediate branch still fires only when the delay is already complete, as the existing comments describe. Later completion still comes from the driven-delay polling. For the AccessListString relays, local_STR_Reward_System_String is still assigned from the node's value before the Out check. So the comparisons that follow see the same string. The CheckDebugBreak early returns also come before the read and are untouched.

The same edit has to go into every generated script that uses this idiom. That includes the CompareString, SendSignal, Delay, Destroy, MoveToLocation, SetGameObjectScale and GameObjectHasTag relays in the other graph files. I need to keep each property name exactly as it was: ObjectsDestroyed, HasTag, Same, Out, AfterDelay. If whatever emits these relays is regenerated, it probably needs the same change too, or the locals will come back. That still needs a look.

A test should confirm that branching is unchanged. A CompareString relay given equal strings should call its follow-up relay, and given different strings it should not. A Delay relay with a zero duration should fire its follow-up at once. With a positive duration it should fire only through the driven-delay path. AccessListString First, Last, Random and AtIndex should still assign the picked value and call the downstream relays only when Out is true. The project should also compile cleanly with no remaining declarations of these one-use locals.